The test suites repeat the same start-up steps again and again: fly in, close the control tips, and often place the vehicle and crash it into a rock ahead. Worse, the shared pieces live as static helpers on unrelated test classes, so WorldTests and ChallengeTests reach into ScoringTests and RunTests to get a driving session or an obstacle. I want these common session states available from the session itself, so tests read clearly and no test class depends on another.

Right now each test that needs a ready game calls session.FlyIn() and then session.Click("Other") by hand. ScoringTests has a static Drive(int) that builds a Session, does those two steps and calls PlaceVehicle. RunTests has a static ObstacleAhead(Session, int, float) that takes the world's pooled instance, puts it on the hazard layer and raycasts it onto the ground ahead. Several files then follow it with the same RunUntil on Player.State.Crashed. WorldTests uses ScoringTests.Drive(3) and also repeats FlyIn/Click in three tests. This coupling works, but it is an accident, and the duplicated step pairs make every scenario noisy.

I'll move all of this onto Session. Ready() and Drive() each return the session, so `using Session session = new Session(3).Drive();` keeps the one-line form that ScoringTests.Drive gave. ObstacleAhead becomes an instance method. CrashAhead combines the rock at 0 and 1.5f with the 3.0f crash wait, which are the values every caller uses now. HelperTests waits for an explosion and not a crash, so it calls ObstacleAhead directly. The static helpers on ScoringTests and RunTests go away. Every caller, including ScoringTests.Place, has to switch over, and the remaining files still need a check for leftover references. Behaviour must stay identical: same steps, same order, same timeouts. So the suite passing unchanged is the test, and no new assertions are needed.